The school's password is written to the database exactly as it is typed, so the database holds the password itself. It should keep only a derived form from which the password cannot be read back. The login and change-password dialogs must still accept the right password and reject a wrong one. Existing databases, whose password is still plain text (empty by default), must keep opening with that password until it is next changed, so no user is locked out after the update.

Today `SetPassword` passes `pass ?? ""` straight into the UPDATE of `[School].[Password]`. Both dialogs compare the typed text to the stored value with `!=`: frmPassword's `btnOK_Click` against `password`, and frmChangePassword's against `oldPassWord`. After saving, the menu handler copies `F.newPassword` into `school.Password` itself. Everything depends on the stored value being the typed text, so changing what gets stored means changing how every check is done.

I'll derive a PBKDF2 key with SHA-256 from the password and a fresh 16-byte random salt, using 10000 iterations and a 32-byte output. I'll store it as Base64 salt, a colon, then Base64 hash. That has a fixed shape: 24 characters, a ':' at index 24, 69 characters in all. One static function builds the stored form and a second checks a typed password against it. The dialogs call the check instead of doing their own comparison, so the rule lives in one place. A value of any other shape is treated as a legacy plain password and compared directly, which covers the empty default. `SetPassword` will also put the new stored form into `Password`, so the menu handler's own assignment goes away. Otherwise the in-memory value would be plain text while the database holds the hash, and the next change-password dialog would get the wrong form.

Tests should check several things. After saving, the read-back password must not contain the plain text, must verify with the right password, and must fail with a shorter prefix of it. The login form must accept a value made from a known salt and reject a wrong entry. It must still open on an empty legacy value. The change dialog must accept the old password against its stored form.